The IF route reported by the HADS code is wrong for the V-band and W-band paths. It reads the wrong switch and checks switch positions that do not match the real hardware wiring. Operators need the true IF path to trust band selection.

The IF route getter reads a byte from ml_L01Switch into l01swPos, reads ml_IF1Switch into if1swPos, and compares both against the LORoute to pick Standard, VBand or WBand. The switch that actually decides this routing is the LO2 switch, not the L01 one, so the first read should come from ml_LO2Switch. The VBand branch now wants l01swPos J1 and if1swPos J1, and the WBand branch wants l01swPos J2 and if1swPos J1. Neither matches the hardware. VBand should be LO2 at J1 with IF1 at J2. WBand should be both at J1, still gated by the LO route.

I'm keeping the local name l01swPos so the edit stays small, even though it now holds the LO2 value. The Standard branch isn't touched. I still need to check that nothing else expects L01 in this getter, and that the setter for the IF route drives these same positions. A test should mock each switch combination and confirm each route, including that an unmatched combination isn't reported as VBand or WBand.